Ink-driven texts keep their language-change listener after they are destroyed, so a later language switch still calls into dead objects. Re-enabling a text also stacks duplicate listeners. A destroyed text should no longer react to a language change, and a hidden one still should.

Today the InkTextMeshProUGUI OnEnable only adds UpdateInkText to DataModel's OnLanguageChange while playing. Nothing ever removes it. Each enable registers it once more, and destroying the object leaves the listener in place, so a language change still runs the update on a destroyed component. I do not remove the listener in OnDisable. That would stop a hidden text from following the language. Instead, OnEnable removes the listener before adding it, and a new OnDestroy override removes it for good. The variable-driven text class has the same pattern and gets the same fix. Its OnDestroy also unsubscribes from DataModel.VariableChanged.

The test creates a text, sets "Settings", destroys the object and advances a frame. It then writes a sentinel into _text, the value a late call would show, and switches to Arabic. The shown text must stay "Settings".